The achievement-point accessors in Data take an integer parameter called `name`, which misleads readers into thinking it is a string key. Related code elsewhere also uses unclear local names. Rename these so the code reads correctly, with no change in behaviour or in stored data.

`GetAchivementPoint` and `SetAchivementPoint` take an `int` named `name` and append it to "pointAchivement" to form the PlayerPrefsX key. The name suggests a string label, but it is a numeric identifier, and that misreading invites misuse at call sites. I'll rename it `pointId`. The key stays "pointAchivement" plus the integer, so stored values are read and written exactly as before. That rules out touching the prefix or how the key is built, since any change there would orphan saved progress. I'm also leaving the misspelled method names alone, because callers probably depend on them.

In the same spirit, `SetMoney` in `AchievementUpdater` becomes `previousProgress`, which is what it holds. `currentGunsind` in `ThirdPersonUserControl` becomes `purchasedGuns`. All of this is renaming only. A test should confirm that values saved under the old keys still load.